On the products screen there is no way to send the selected product to the sytato.market storefront. Users have to go through the marketplace screen. They want a per-product "add to marketplace" action, with clear feedback for success, for services that aren't listed, for a missing connection setup, and for errors.

ProductsViewModel already has per-selection commands that return early when Selected is null, such as the waste command that calls WasteWindow.Open and the PrintLabel command. None of them talk to the marketplace. The push logic probably already lives in Services.Market.MarketSyncService, since the marketplace screen's "Ürün Ekle" path uses it. I'll add an async relay command that reuses it: CreateDefault().PushProductsAsync with a one-item list holding Selected.Id. Reusing it beats duplicating HTTP logic in the view model.

I map the result Status to the Info text. For Ok, a positive Pushed count means success. Zero pushed means the item was a service, which isn't listed. NotConfigured tells the user the connection isn't set up. Anything else shows the Error text. That dependency is why settings also need the MarketUrl and MarketApiKey fields, loaded from and trimmed on save to the settings store. A test should pin the four messages across the three status branches and the null-selection no-op.